The Average function gives imprecise results for floating-point properties. It computes the mean in single precision and only then widens it to double, so averages of larger or high-precision values lose digits. Users want these averages computed and returned with full double precision.

In the MFDatatypeFloating case, the code maps each TypedValue through ToFloat into a float?, averages those, and casts the result to double before ConvertTo. Precision is lost twice. Each value is first narrowed to float. Then the mean, though summed and divided in double, is narrowed back to float before the cast. Values beyond about seven significant digits give a visibly wrong mean. Moving the cast to after the averaging cannot fix this, because the loss has already happened.

Instead I map each value straight to double?, using Convert.ToDouble on v.Value. A NULL value maps to null, so Average still skips it, just as the nullable float path did. The integer branch already averages into a double?, so the float branch now matches it. GetValueOrDefault still yields 0 when every value is null. A test should average floats whose float-precision mean differs from the exact double mean, and check that the result keeps full precision and that NULL entries are ignored.